The VarCom10 edit controls cannot yet support the personnel list states that are being built on top of them. A checkbox has no way to point to its caption label. A date field can be read but not filled. Number fields can be filled with an int but cannot give their value back as an int or a decimal, and cannot be filled with a decimal. Assigning a string list as a combo box's items does not make those entries show up. These controls need to work in both directions so the new states can load and save values through them.

Right now TVCheckBox is an empty subclass. TVDateField only offers reading through VDate.Parse(Text). TVNumberField has SetInt but no matching getters and nothing for decimals. TVComboBox.VItems is a plain auto-property, so assigning it stores the object and nothing else, and the dropdown stays empty. The new TTntStringList keeps its texts in Strings. I'll turn VItems into a property with a backing field. Its setter clears Items and adds the strings when the value is a TTntStringList. Any other object is only stored. Keeping the setter this tolerant seems better than requiring callers to fill Items by hand, because it keeps the existing property name that states already assign to.

For the number field I assume German formatting, with "." as the thousands separator and "," as the decimal separator. GetInt removes the dots and uses TryParse. GetFixed removes the dots, turns the comma into a dot and parses with InvariantCulture. Both return 0 when the text does not parse, including an empty field. SetFixed formats with "N" plus DecimalPlaces under de-DE, and writes an empty string for zero unless ShowZero is set, which probably matches how SetInt behaves. SetDate writes an empty string for null. Tests should cover these cases:
- "1.234,56" round-tripping through SetFixed and GetFixed
- an empty or garbage text reading as 0
- zero with ShowZero off producing an empty field
- assigning a TTntStringList filling the combo's Items, and assigning a non-list object leaving Items alone